The game-state value that means "the player is in a room and in control" is called Normal, which says little next to the menu and transition states. It should read as Playing everywhere, so that gameplay code, transitions and tests clearly express when player input counts.

In this script the Move performed callback stores the input vector only when Singleton<GameState>.Instance.currentState equals State.Normal, and Update returns early in any other state. So the value gates all movement, and the name should say what it means. I am renaming the enum value to Playing rather than adding an alias next to Normal, because two names for one state would invite mixed checks. Every comparison has to follow: this file, the Interactor check and its comment, the Collector check with its force bypass, and the default fade-to state of scene transitions. The enum itself changes too. Scenes probably store the state as an integer, so keeping its position in the enum should keep saved values intact, but that still needs a look.

A test should fade from the main menu into a room with the target state Playing, hold a movement key and see the player move. It should also check that movement input is ignored while a transition is running.